When the daily reward window is shown more than once, or is hidden or destroyed, it keeps reacting to user profile updates. Later profile updates then alter the reagents shown in the header even though the window is closed. The header should show the correct balance after the window has been opened and closed any number of times.

Right now, when the window is shown, it subscribes ReagentsLabelOnTextChanged to ServiceManager's onUserProfileRecieve every time, right after RemoveDailyReagents. Hide calls base.Hide and clears ScrollPanel but never unsubscribes. Two showings leave two handlers attached. A hidden or destroyed window still runs its handler whenever the profile is set again, so it probably takes the daily reward off the header label again. The fix is to pair the subscription with an unsubscription. Before subscribing on show, I unsubscribe first so the handler is attached only once. I also unsubscribe in Hide, and in a new OnDestroy for when the window is destroyed without being hidden.

In OnDestroy I check that the ServiceManager instance is not null, because at teardown the singleton may already be gone. A test should show the window, then either hide it or destroy it. After a frame it should push the profile again and check that the header equals the original balance plus 10.